Some loops in GameData that count down the unlocked tower type and upgrade level from total stars are written as for loops with empty initializer and increment. They read awkwardly. They should be plain conditional loops, and behaviour must not change.

GameData works out the highest tower type and the highest upgrade level the player has unlocked. For each, it starts at a fixed top value, 4 for type and 5 for level, and decrements while the player's total stars are below the threshold from Constants.GetStarsNeededForTower or GetStarsNeededForTowerUpgrade. Both loops are spelled "for (; cond;)", which is a while loop written the hard way. Other files in this pass get the same tidying: redundant casts and calls are dropped.

I'll rewrite each loop as a while loop with the same condition and body. The semantics are identical, including the edge case where the thresholds never drop below the star count. That would keep decrementing with no lower bound, and I'm leaving it exactly as it is. A test should pin the resulting type and level for star counts at, just below and above each threshold, and confirm they match the current results.